After a user profile update, whether it succeeds or fails validation (wrong file type, file too large, institution not selected, team already full, role error, exception), the redirect back to the profile page does not land on the right profile. The user loses context and the feedback message is not shown on the page they were editing. Every redirect out of the profile update should return to the same user's profile for the same award, and should still carry the message, type and text so the outcome is visible.

The profile update action in this controller ends, on every exit path, with a redirect to the "Perfil" action. Those redirects build their route values with a property named userId. Some of them also pass premioID, and all of them pass mensaje, tipo and texto. The paths include the user-not-found case, the .pdf type checks, the 5 MB size checks for the two uploaded documents, the institution checks, the role-add failure, the catch block and the final success. Which ones carry premioID is inconsistent. The upload-validation redirects include it. The user-not-found, institution, role-error, exception and success redirects omit it.

The symptom is that the redirect does not reach the intended profile. The most likely cause is the parameter name. I expect the Perfil action takes its identifier as id, which is probably also the default route token, and not userId. A userId value would then only become a query string parameter that nothing binds to, so the user identifier arrives empty. The profile also seems to be scoped by premioID. Any redirect that drops it loses the award context. I still need to open the Perfil action and confirm its signature before I settle on id.

I will keep the signature of Perfil as it is and rename the route value to id at every call site in this action. I will also add premioID to the redirects that are missing it. Renaming the parameter on Perfil to userId would fix the binding too, but it could break other links and views that already call Perfil with id, and the default route handles id cleanly. Changing only the call sites limits the fix to this method. Everything else stays the same: the messages, tipo values, TempData assignments and RoleEvaluadorDropDownList calls. That includes the catch block, which sets tipo to "success" and puts the literal "Operación Inválida" in texto while the exception detail goes into mensaje. I am only fixing the routing here.

Some redirects use usuario.Id and others use user.Id, depending on which object is in scope. I will keep each one as it is. In the institution and role branches, user is the loaded entity. The first redirect is odd: it fires when the user does not exist, yet it reads usuario.Id. That is the posted model, so it should still carry the id the form submitted, and the same redirect shape works there. premioID has to be in scope at every site. It is already used in the upload branches, so it is probably a parameter of this action, but I will check that the method exposes it at the catch and the final success return.

Other places in this file may redirect to Perfil with userId, and so may other controllers. I should search the project for that pattern and fix it the same way wherever Perfil expects id.

A test should run the update action through at least one validation failure, such as a non-pdf upload, and through the success path. It should assert that the result is a RedirectToRouteResult for action "Perfil" whose route values contain id equal to the user's id, contain premioID, and contain mensaje, tipo and texto unchanged. It should also assert that there is no userId key. A test of the institution-not-selected path would confirm that premioID is now passed on the branches that used to leave it out.